The IFC sweep component builds its profile frames and tests for arcs through helpers called `py.ekr` and `py.eiq`. Those names say nothing about what they do, and the logic is hard to review or reuse elsewhere. The geometry work should come from a clearly named, documented shared geometry helper. The component must keep its current output for straight lines and for arcs.

At present the component takes the frame at a curve's start parameter from `py.ekr(parameter, point, angle, curve)`. It then rebuilds that plane from the Y and Z axes, so the profile lies across the sweep direction. It tests whether the input curve is an arc with `py.eiq(curve, tolerance, out arc)`. Nobody can tell from those names what frame is produced, how the direction point is used, or how the angle applies. The geometry namespace already holds `ArcCalculator.tryGetArc`, a thin wrapper over `Curve.TryGetArc` with the same arguments, so I call that. I add a documented `ArcCalculator.SweepFrame` beside it. I don't keep a private copy in this component, because other components probably need the same frame.

SweepFrame puts X along the tangent and turns Z toward the point after removing the point's tangent component. It falls back to the curve's perpendicular frame when the point is unset or lies on the tangent. It then rotates the plane by the angle, in radians, about the tangent. Both call sites, the line and the arc branch, switch over, and the file needs `using ZenviNia.Geometry`. Tests should pin down several cases. A point off the tangent should give Z pointing at it. An unset point should fall back to the perpendicular frame. A point on the tangent line should fall back the same way. A nonzero angle should rotate the axes about the tangent. An arc within tolerance should still take the arc branch.